Axes with a non-linear exponent place values at the wrong pixel whenever the axis range does not start at zero. Converting a pixel position back to a value also gives results that disagree with where values are drawn. Values should be placed along the exponent curve relative to the range minimum, and pixel-to-value conversion should exactly reverse that placement.

Today the value-to-pixel path raises the raw value to `exponent` and only then subtracts `currentRange.Minimum`, even though the divisor is the range delta raised to `exponent`. That only works when the minimum is zero or the exponent is 1. The reverse path in the pixel-to-value conversion is out of step in several ways. It uses the unraised `ActualDoubleRange` difference. It divides by `ActualLength` where the forward path uses `length - 1`. It adds the minimum before taking the `1 / Exponent` root, so a round trip does not return the starting value. I will shift by the minimum first, then apply the exponent in the forward direction. The reverse becomes its exact inverse: scale the pixels by the raised delta over `Math.Max(ActualLength - 1, 0)`, take the root, and add the minimum back.

Some edge cases need care. A value below the minimum with a fractional exponent yields NaN. An `ActualLength` of 1 or less makes the divisor zero, which probably needs a look. A test should check that the minimum maps to pixel 0 and the maximum to `length - 1` with a nonzero minimum and an exponent such as 2 or 0.5. It should also check that pixel-to-value-to-pixel round trips hold.